When the perch has no pole, the raven should sit on the chest lid. Right now its fallback spot can end up off the lid, probably too high and floating. Placement should rest on the chest alone, whatever the perch holds at that moment.

The setup takes `chestBounds` at the start, before the pole and bird exist, so those bounds cover only the chest. `AddBird` ignores them. When `poleTop` is null, it calls `LocalBounds(perch, perch.transform)` again and aims at the top centre of whatever that returns. By that point the bird has probably been created under the perch, since its own `fit` bounds are already in use. Any other child that exists by then would also be measured. Either way, the fallback target would include more than the chest, and the bird could sit above the lid or off its centre.

I will pass `chestBounds` into `AddBird` and build the fallback target from it. I prefer this to moving the second `LocalBounds` call earlier, because the caller already holds a value taken at the right moment. Measuring the perch twice only invites the two results to drift apart. The pole branch does not change. A test should build a perch with no pole. It should then check that the bottom centre of the bird's bounds matches the chest's top centre, the x and z of the bounds centre at max y.